Two problems in the client's web request helpers. First, when a server answer cannot be read as the type the caller asked for, the request never settles, and callers who wait on it or catch errors hang with no error. Such a request should be rejected with the failure. Second, POSTed forms such as error reports put the app and version identifiers in among the posted fields. The body should hold only the caller's fields, and those identifiers should go as request headers.

In each of the three response handlers, on success the code builds a JsonReader over the text and casts jsonReader.Read(typeof(T)) straight to T before resolving the promise. If the body does not match T, for example a plain text file requested as bool, Read or the cast throws inside the callback. Nothing catches it, so the promise is never rejected or resolved. I will wrap only the read and cast in a try, reject the promise with the caught exception, and return so Resolve never runs. Resolve stays outside the try, so an exception thrown by a success handler is not turned into a rejection of a promise that has already resolved.

The POST builder adds every GetMandatoryHeaders pair to the WWWForm as a field and then calls new WWW(url, form). The server therefore sees them as part of the body. Adding them to a fresh dictionary would drop the Content-Type that WWWForm works out for its encoding. So I take form.headers, set each mandatory pair in it, and pass form.data and those headers to the WWW constructor. Indexer assignment replaces a key that already exists instead of throwing.

Some other code needs a look. One profile provider never passes a failure on, so it needs to forward errors to its own promise. The lobby join URL puts the display name into the query unescaped, so a name with spaces or an ampersand gets cut off. Tests should check three things: a type mismatch rejects the request, an error report body starts with its own fields, and a name like "Tom & Jerry" is registered in full.